When a port's interface reference changes (a different interface is assigned, or the reference is cleared) on the component diagram, the port shape keeps listening to the IsService property of the interface it used before. Changes to that old interface still reach the shape, and the shape stays attached to an interface it no longer uses. Once a port stops using an interface, it should stop reacting to that interface. Sibling port views need the same correction.

In BindInterfaceEvents the shape takes the current ProvidedInterfaceTref or RequiredInterfaceTref value. It removes its PropertyChangedEventHandler and NotifyDeletedEventHandler from that interface's IsService, then adds them back. The removal only stops double subscription on the interface the port points to now. UnbindInterfaceEvents starts from the Entity too, so it probably detaches only from whatever interface the reference holds at that moment. If the reference has already moved on, nothing ever detaches the handlers from the previous interface. Its IsService changes keep reaching this shape, and the handlers keep the shape reachable from it.

I'll store the interface I actually subscribed to in a field. A small release step unsubscribes both handlers from that stored interface and clears the field. Both BindInterfaceEvents and UnbindInterfaceEvents call it first, and the existing lookup logic stays as it is. One view elsewhere captures the interface in a closure stored as an Action. Here a plain typed field is simpler and easier to read, because only one kind of interface is involved.

Edge cases: the Entity is neither a P nor an R port, or the reference value is null. Then nothing is stored, the release finds nothing to do, and calling it twice does no harm. The other diagram port views and the port view models that register IsServicePropertyChanged get the same treatment. A test should bind a port, point it at a different interface, rebind, and toggle IsService on the old interface: neither handler may fire. It should also unbind after the reference is cleared and check that the old interface ends up with no subscription from the shape.